The editor code for the road network calls its road-splitting and road-rebuild helpers under meaningless names. That makes the split-road and attach-connection flows hard to read and maintain. The wanted result is readable method names across the editor and runtime, with no change in behaviour.

In this editor file, the split-road action passes the selected road (OQODDCQDQQ) and marker (OCQQOOQCDQ) to ERRoadUtility.ODDQQDOCDC, then registers the returned road for undo. After attaching a connection, the code calls ERMODROAD.ODDQOOCQDC(false, false). The comments on the utility already describe the first method as a split, though no comment shown describes the second. So the work is to rename them, SplitRoad and UpdateRoad, to match what they do. The same pass also renames the terrain-splatmap, object-update, ground-float, connection-check, rotate and undo-connection helpers. I'm keeping every signature and argument the same, so this is purely a rename.

Any call site I miss will stop compiling. I need to update every reference across the editor and runtime files, including optional-argument calls like UpdateRoad() with no parameters, and any external scripts still need a check. Nothing here suggests a behaviour test. A full compile, plus a manual split and attach to confirm undo registration still works, should be enough.